Today the shared tween wrapper can only drive a DOTweenAnimation. Effects that build their own DOTween tween cannot share its play and stop handling: a waypoint path, a Bézier curve run along such a path, or a Sequence or DORotate. It also has no way to resume forward from where a tween stands. Callers, including Lua code that sets a target, link behaviour or relative flag, need these effects to behave like the existing move and scale wrappers.

Right now SandyDOTweenBase's play() calls stop(), sets isRunningBool, clears reverseBool, then runs InitDOTween() and doTween.DOPlay(). stop() kills doTween and removes it. Everything assumes the DOTweenAnimation. A path subclass builds its tween with transform.DOPath, and a Bézier wrapper runs an inner path. Neither fits InitDOTween. Overriding every method in each subclass would duplicate the flag handling. So I'm adding a public Tween field, tween, to the base. When it is set, play() calls tween.Play() instead of building the DOTweenAnimation, and stop() also pauses it. stop() only pauses because the subclass owns the tween's lifetime; the path subclass kills its own tween in its stop override. There is also a new virtual playForward() that sets isRunningBool and calls PlayForward on tween, or DOPlayForward on doTween if only that exists.

The Lua side also expects a few more members. These are a go property aliasing target, linkBehaviour defaulting to KillOnDestroy, a relative flag, and read-only endPosVector3 and optionalEase over toPos and easeType. It also needs a duration-only constructor that chains to the two-argument one with a null object. The Bézier wrapper guards against a null object in its constructor, so that case matters. The unused SandyLuaFrame using goes away; I should check that nothing else in the file needed it. Tests should cover these cases: play with tween set never touches doTween; stop pauses without killing; playForward works with neither tween set.